Result items only carry the tester's SAM name. Reports and dashboards cannot show the tester's real name, and they cannot limit rows to results given by a chosen user. The tester should be usable as a user object, so that grids can show readable names and filter by tester.

Today the result item class stores only TestingUserSamName as a string. Every caller that wants the real person has to go to the user manager itself, so the cumulated grid fills both Tester and TesterAlt with the bare SAM name. I'll add a TestingUser property that resolves through Project.UserManager.GetUserBySamName. Its setter writes back the user's SamName, so the stored field stays the single source of truth and no second field can drift out of sync. An empty or null SAM name gives null without a lookup, and setting null clears the name. The property doesn't cache anything, so each read probably costs one lookup. That is fine for per-row grid use, but it's worth keeping in mind.

Alongside this, AddCumulatedRows takes a user and an onlyTestedByUser flag. It compares SAM names case-insensitively and uses TestingUser?.NameIntelli for TesterAlt, falling back to the SAM name. The report caller has to switch from out to ref for the duration. A test should set TestingUser on an item, store it, then check that filtering by that user yields only its row and that TesterAlt shows the full name, with the distinct percentage recomputed.